The client's network requests name their server commands with bare numeric literals, for example 21305 for buying arena attempts or 21300 for fetching enemies. Some of these are cast to short and some are not. This makes the code hard to read and hard to search, and a mistyped code fails without any warning. Every request in the arena screen, and in the other screens that build socket commands, should refer to its command by a readable, shared name.

Today ArenaController builds each SocketNetCommand with a raw number. BuyCountCallback uses 21305, SendFetchEnemiesRequest uses 21300, the reward request uses 21304, and RecoverCoolCallback uses 21306. Other controllers do the same: 29100 and 29101 for battle start and finish, 21904 for rob info, and 24005, 24008 and 24012 for the budo features. Some of these are written as (short) casts and some are not. Little ties a number to its meaning. Besides a rare comment such as the one naming 21516, the clue is the callback names, and 29101 is repeated in several battle result controllers. I'll replace each literal with a named constant on a shared NetProtocol class, for example ON_BUY_ARENA_COUNT, ON_FETCH_ENEMIES, ON_GET_REWARD and ON_RECOVER_COOL.

Local constants per controller would not work, because the battle codes are shared across files and would drift apart. The constants must keep exactly the same values the literals had, or the server will see a different command. Their type also needs a check. If SocketNetCommand takes a short, the constants should probably be short, so the old (short) casts stop mattering. Every other SocketNetCommand construction in the project needs a look as well, so no literal is left behind. A test should confirm that each constant equals the number it replaces, and that the command id sent for each arena action stays the same.